The map screen's branch handling refers to branch states and an input control that no longer match the current MapNodeUI.BranchState and InputManager.Controls definitions, so it fails to build alongside the other screens being brought in line. The map should build again and keep its branch behaviour: after arrival the other branch is shown as unchosen, and hovering a branch marks it as highlighted.

In the branch-state code, when the sequence is DestinationReached, the player's branch is Available and the other is set to Locked. When a branch is hovered (highlightedBranch isn't NoBranch), the branches get Selected or Deselected. Both sets of names probably no longer match the BranchState enum, which seems to use Unchosen for the branch left behind and Highlighted or Unhighlighted for hover. I'll map them across one for one rather than adding aliases to the enum. The other screens are getting the same kind of renames (NONE, Undo, AccessHud, InputType.None), so matching the enum is the consistent fix.

The input switch also handles SelectInDirectionOrPassThroughAdjacent next to PointerEnter. That control is probably gone from InputManager.Controls, so I'll drop that case and leave PointerEnter with the same CanActivate and branch-highlight logic. I still need to check whether controller navigation reaches map nodes some other way, so that directional highlighting doesn't silently stop working. A test should cover two things: arriving at the destination gives the off-branch node Unchosen, and pointer-entering a branch node gives Highlighted to that branch and Unhighlighted to the other.